Several client source files carry using directives that nothing in them refers to. Several of these point at namespaces like ExcelCreator, SYMETEC_CLIENT and CE_CLIENT. This clutters the headers, hides what each file really depends on, and makes it harder to drop dead references. The imports should list only what each file uses.

In this view file, the header imports SYMETEC_CLIENT.CLASS, SYMETEC_COMMON_LIB.COMMON, CE_CLIENT.CLASS, K_ESCOMPASS_COMMON_LIB.COMMON, ExcelCreator.XlsIO and ExcelCreator.Shared. It also has static imports of BRATEFEN.COMMON.FolderDialogHelper and K_ESCOMPASS_CLIENT.Model.C100_OneClickLCAExcel. I believe none of these is used by the code in the file. I'm removing them and keeping IG_CLIENT_CUSTOM, BRATEFEN, System.IO.Ports, K_ESCOMPASS_CLIENT.Model and System.Data.SqlClient. The same cleanup runs across other client files. There, two plain usings that name a type become using static, and an unused private writeBukenInf method goes away.

The risk is that one of these namespaces quietly supplies something. That could be an extension method, or an unqualified member reached through a static import, such as a FolderDialogHelper method or a member of C100_OneClickLCAExcel. Removing a line like that would break the build. So I'll remove them, rebuild, and look at any unresolved name before I trust the import is dead. There's no behaviour to test beyond a clean compile of every affected project.